This text-category page has no single routine that loads what it displays: the category itself (whose caption becomes the header) and its shared base texts in the language chosen in the culture list. Switching languages should show that language's base texts and nothing customer-specific.

BindControls already shows the category caption, treating a null caption as an empty header. It relies on _resourceCategory, and it probably also relies on a set of key/value pairs. Those have to be filled from _resourceCategoryId and rblCultures.SelectedValue before every bind. I want one read-only load that does this. It opens a PriroroContext in a using block, uses AsNoTracking because nothing here is saved, and fills _resourceCategory and _baseValues. It joins ResourceKey to ResourceValue on the key id and keeps only rows that match all three of these: the category, IsBaseValue, and the selected culture. Sibling pages load customer values as well, including language-independent ones stored under Guid.Empty. This page only works with shared base texts, so I do not carry that query over. The pairs use this page's own ResKeyValue type. I do not know why it differs from the ResourceKeyValue used elsewhere, so I leave it as it is.

On edge cases: new Guid throws on a malformed id, and Single throws if the category is missing. A language with no base texts gives an empty list, not an error. I still need to check that page load and the culture-change handler call this load before BindControls. A test should show that changing culture returns only that culture's base values, and that customer values and keys from other categories are excluded.